Several UI test classes each carry their own private copies of the same small helpers: running a SQL statement, reading rows back, and raising a control's protected event method. The copies have already drifted apart. Some run statements through the data-set call and others through the execute call, and the event raisers look methods up in different ways. The cheque tests should stop keeping their own versions and use the single shared set, so that every test seeds data and simulates input the same way.

Today ChequeTests defines a private Exec that runs statements through BusServices.Db.GetDataSet. Its comment says this is because GetDataSet is the one Db call without a connection overload. It also defines a Rows function over the same call and a Raise that finds the method on GetType(Control) and always passes EventArgs.Empty. PaymentTests and Leftover3Tests have near-identical copies. Leftover3Tests already executes through BusServices.Db.Execute and resolves the method on the control's runtime type by argument type. The shared Ui module is gaining public Rows, Exec and Raise with matching signatures, and Raise's argument is optional and defaults to EventArgs.Empty. So I can delete the three private members here and leave the call sites alone, because VB resolves the unqualified names to the module members. DMY, ClickOn and the grid mouse helper are specific to this class, so they stay.

Two behaviour shifts need care. First, Exec now goes through Execute rather than GetDataSet. Leftover3Tests already used Execute with the same ParamArray form, so the old worry about the overload probably no longer applies, but the parameterised inserts with dates in the setup still need a look. Second, Raise now looks up an exact EventArgs parameter on the runtime type. That works for methods like OnClick, but any On… method whose parameter is a derived args type would need those args passed explicitly. The test to pin down is that the cheque tests still seed the invoice and behave exactly as before through the shared helpers.